A few spots in the GUI manager read poorly and trip up anyone maintaining it. The turn-bar code casts values to float that are already floats. A local in the current-player lookup shares its name with the Photon view that the class inherits. One statement has a stray double semicolon. The end-of-game summary calls the team names "messages" even though they hold names, not the final text. Please tidy these up so the code says what it means. There should be no change in behaviour: the turn bars, current-player detection and result text must stay exactly as they are.

In UpdateTurnBars I read m_CurrentTurnTime, m_SecondsPerTurn and m_SecondsBetweenTurns from MultiplayerCloud into float locals. The two settings are wrapped in explicit (float) casts. The first fill division then casts secondsPerTurn to float again, even though the local is already a float. The second division, against secondsBetweenTurns, has no cast. So the two lines that compute the same kind of ratio look different for no reason. None of these casts do anything, because the locals are declared float. The fields probably hold an integer or float type, which widens to float implicitly. I still need to confirm they are not double, since a double would not convert implicitly and removing the cast would then break compilation. If they are int or float, the results are identical and the two fill ratios end up written the same way.

In the loop that finds the current player, the NetworkCharacterView pulled from each player is stored in a local named photonView. This class derives from Photon.MonoBehaviour, which very likely exposes its own photonView member. The local therefore hides it inside that block. It also suggests the object is a PhotonView when it is the character's own view component. I'm renaming it to characterView. That removes the shadowing and matches the type. The GetMyTurn call and the assignment to m_CurrentPlayer stay as they are.

The status panel code sets TopText with a trailing ";;". The extra empty statement is harmless but looks like a leftover edit, so I'm dropping it.

In the end-of-game panel, winnerMessage and loserMessage start out as team0name or team1name depending on winningTeamID. One of them is then swapped for "Your team" or "your team" depending on isWinner. Only afterwards are they stitched into resultMessage. They are subjects inside a sentence, not messages. Having resultMessage beside them makes it easy to mix the three up. I'm renaming them to winnerName and loserName everywhere they appear: the declarations, both branches of the team assignment, the isWinner override, and the Crystals, Kills, Points, TimeOut and Disconnect cases. The Draw and None cases do not use them. The string literals stay character for character, including the capital in "Your team" and the lowercase "your team", so the summaries read the same. A rename that misses one use would fail to compile, so I'll lean on the compiler there.

I'm deliberately not reworking anything else in these methods. The repeated FindChild chains and the GameObject.Find calls are tempting, but changing them would mix a behaviour-sensitive change into what should be a pure readability pass. The rename is also limited to locals. No field, public method or serialized member changes, so inspectors, prefabs and other scripts should not notice anything. I believe nothing outside this class refers to these locals, since locals cannot be reached from outside.

There is little new to test, but a check should pin down that nothing shifted. The turn-bar fill values for a given remaining time and turn lengths should be unchanged. For example, 2 seconds left of a 5 second gap should still give 0.4 for the between-turns bar. The current player should still be the one whose view reports its turn. The end screen should still produce the same resultMessage for each end condition, both when the local team wins and when it loses.